The "Innehav" report in the securities print dialog does not match what users see on the securities page (750). It prints raw columns from the Vardepapper table: name, type, count, price, today's price and its date. It should print the holdings the way the page lists them: designation, current quantity, acquisition price, market value, date of latest price, and change in kronor and percent. Printouts should agree with the screen. "Aktielista" should stay as it is.

Right now GetSecuritiesDocument handles "Innehav" and "Aktielista" in a single case. Both take the "Vardepapper" table from WinSkattMain.Instance.TableModel, and a ternary on name picks the columns. For Innehav those are Namn, Typ, Antal, Kurs, Dagenskurs and Dagenskursdatum. These are stored fields, not the computed holding figures the page shows, such as market value and change. That mismatch is the problem.

The worksheet behind page 750 already builds the holdings list, so I want to reuse it instead of recomputing the figures here. I'll give Innehav its own case. It builds a fresh DataTable with the display headings, casts WinSkattMain.Instance.ActiveForm to CommonWinSkattFunctions.WinSkattFormWorksheet, and adds one row per Forms.VardepapperCollectionObject from GetVardepapperCollection(), using Namn, Aktuelltantal, Anskaffningspris, Marknadsvarde, Datumforsenastekurs, Forandringkr and Forandringprocent. I could recompute the values from TableModel, but that would duplicate the page's logic and could drift from it.

Edge cases: the active form may not be a worksheet, or the collection may be null. In both cases the table stays empty and the report has headings but no rows, rather than throwing. This ties the report to which form is active, so it is worth checking how the dialog is opened from page 750. Aktielista keeps Namn and Typ, so the ternary goes away. The doc comment needs updating to describe the new content. A test should check that the Innehav headings and row values match the page's collection, and that Innehav still returns a document with no rows when the active form is something else.